The system operating-kind screen refers to the shared system-setting object by the bare name `System`, which shares its name with the .NET `System` namespace that the same file uses (`System.Object`, `System.EventArgs`). The screen should unambiguously read and update the one shared setting that the rest of the application uses. Otherwise, after a user switches the kind, the election list may be filtered by a stale value or the code may not build.

Today `Form_Load` passes `System` to `InitializeErrorBox` and switches on `System.SystemData` to pick the current label. The save path then assigns a `SystemDataKind` to `System.SystemData` according to the chosen `CmbChange` text, calls `System.SaveSystemData(DB)`, and reloads elections. In the same file, `System.Object` and `System.EventArgs` mean the namespace, so one bare name carries two meanings. That is fragile at best. Other code already reaches the setting as `AppGlobal.System`: `ElectionInformation.isTarget` filters elections on `AppGlobal.System.SystemData`, and `FormBasisContents` uses `AppGlobal.DB`. The filter only works if this screen writes that same instance before `loadElectionData` runs.

So I will qualify every use of the setting object in this form as `AppGlobal.System`. I will not rename the global or add an import alias, because the other callers already use the qualified form and this keeps them consistent. The combo-text cases and the rule that they must match the `CmbChange` items stay as they are. The bare `DB` passed to `SaveSystemData` stays too, though whether it should also become `AppGlobal.DB` still needs a look. Other screens that use a bare `System` for the setting probably need the same fix. A test should switch to each kind and then check three things: the saved value, `LblNow` on reopen, and that the election list holds only the matching list kinds.